The reservation transfer has several faults. A voucher whose stored reservation cannot be found by either lookup sends the loop round forever instead of being skipped. Vouchers are grouped by number alone, so records from different sales representatives get mixed. Quota, release and stop-sale warnings overwrite each other and any earlier error text. A failed update still counts the reservation as transferred, and its error text is usually empty. Contract lookups fail silently. The aim is honest transferred and not-transferred lists, complete error messages, logged lookup failures, and no hang on missing reservations.

I start with the voucher loop. For each voucher, `rezervasyonlar` is built from `RezervasyonList` by matching `VoucherNumber` only. When the same voucher number is used under different sales representatives, their rows are merged into one reservation. The voucher object already carries `kt.SatisTemsilcisi`, so I add that to the filter. Then a group holds only the records that belong together. I need to check that `voucher.kt` is always set at this point, because the vouchers are probably built from that same pairing.

The worst fault is in the block that loads the existing reservation. `GetReservationService1` is tried first and the text lookup is the fallback. If both return null, `Orez = rsv` stores null and the next dereference throws. The surrounding catch does `continue`, so the same voucher is retried with no end. A missing reservation will not appear by retrying. I set a local flag when `rsv` is still null after both lookups and break out of the while. After the loop, when the flag is set, I mark every row in the group with Remark "H", add them to `AktarilmayanKayitlar`, and `continue` to the next voucher. I use a flag because a `continue` inside the while would only restart that same while. I also rewrite the comment so it no longer describes the throw-and-retry behaviour.

Two lookups fail without a trace. `GetContractCalcAge` is called bare inside the per-contract loop, so one transient failure escapes to the outer catch and the whole voucher is lost. I wrap it in the same retry shape the other lookups use: try, on exception `AddError` with the stack trace (itself guarded by an empty catch so logging cannot break the loop), then `continue`, and `break` on success. `GetContractId` already retries, but its empty catch hides the cause, so I give it the same `AddError` call. One consequence is that a call that always fails keeps retrying and writes an error entry each time. That matches the other lookups, but it is worth watching in the error log.

In the price checks, the quota, release and stop-sale branches each assign `item.ErrorMessage =` a fixed string. Each one discards whatever was there, including earlier warnings from the same pass. The `Contains` guards show the intent was to append once. I change all three to `+=` and keep the guards so a label is never duplicated. The quota branch still checks `Contains("QUOTA AŞIMI,")` afterwards to set `Detay.Quata = 3`, and that still holds after appending.

At the end, `mess` is a fresh `returnMessage` when the update block throws. So `mess.OtherMessage` in the catch is almost certainly empty and the row gets no useful text. I name the exception and append `ex.Message` instead. Separately, `AktarilanKayitlar.Add(Orez)` runs on every path, so a reservation lands in both lists after a failure. I add a local `aktarildi` that becomes true only after `ChangeTempResStatus` on the success branch, and add to `AktarilanKayitlar` only when it is set. Anything downstream that counts `AktarilanKayitlar` will now see smaller and correct numbers. I should check whether those callers assumed every attempt appears there.

For tests, I would pin down these cases:
- A voucher whose two lookups both return null ends up once in `AktarilmayanKayitlar` with Remark "H", and the run moves on.
- Two representatives sharing a voucher number produce two separate groups.
- A price result with both quota and stop-sale codes leaves both labels, plus any earlier text, in `ErrorMessage`.
- A thrown update leaves the exception message on the rows and keeps `Orez` out of `AktarilanKayitlar`.
- A `GetContractCalcAge` that fails once and then succeeds writes one error entry and still uses the returned value.